The generated PDF has two problems. Each document keeps the loaded company logo alive after it is drawn, so its resources are never released. The item table also seems to run too wide when the discount column appears. Both should be fixed without changing the layout otherwise.

Right now the header loads the logo through ChargerLogoPdf(societe.LogoPath) into a plain local and never disposes it. The returned object is probably a disposable image, so every generated PDF leaks whatever it holds, possibly a file handle on the logo. Declaring it with a using var releases it when the enclosing block ends. This also works when the logo is missing, because a using on a null reference is a no-op. I still need to confirm that all drawing of the image happens inside that block, so it is never used after disposal.

The table width comes from the poids list. Each weight stays paired by index with entetes and a column, and the optional "Rem. %" column adds 0.08. Once all columns are in place, including any added further down that I still need to recheck, the total probably goes over 1 and the table runs past the right margin. I want to take the slack from Désignation, the widest and most flexible column, by lowering it from 0.34 to 0.32 rather than shrinking several narrow numeric columns. A test should sum the final weights with and without AfficherRemise and assert neither total is above 1.